In the emboss operation's point-wrapping and height-sampling code, local variables have meaningless names like num1, num2 and num. Anyone reading the tiling logic or the pixel-to-height conversion has to work out what each one holds. Please give them descriptive names so the intent is obvious. Behaviour must not change, because this is purely a readability cleanup.

The wrapping loop computes the absolute X and Y extents of _boundingBox into num1 and num2. It then shifts point3d2 by those amounts until it lies below the max and then above the min on each axis. Further down, the height lookup reads the red channel of a pixel from _bitmapToWork, divides it by byte.MaxValue into num, and scales Height by it. The names say nothing about what they hold. I want boxWidth and boxHeight for the extents, and brightness for the normalized 0–1 red value, because those describe the meaning rather than the type.

This is a rename confined to method-local variables. No signatures, fields or other callers are involved, so nothing else in the project needs to change. I'll check that the new names don't clash with existing locals or fields in those methods. The arithmetic, the >= and <= loop conditions, and the pixel clamping all stay as they are. A quick test is that wrapped points and sampled heights match the current results for the same inputs.